The lookahead scanners that recognise a column data type in the SQL parser carry names that describe expressions and operators: ScanValueExpression2, ScanParameterExpression, ScanColumnExpression, ScanKeywordGroup, ScanDotOrStar and others. They actually scan numeric, binary, character, date, geometry and quoted-identifier types, and their size, precision and scale suffixes. Anyone tracing a data type parsing problem is sent the wrong way. I want these scanners and their call sites renamed after the type forms they recognise, with comments to match. Parsing behaviour must not change at all.

The entry point is ScanValueExpression2. It saves jj_scanpos and tries six alternatives in a fixed order. The first is ScanParameterExpression, which wraps ScanKeywordGroup. The rest are ScanColumnExpression, ScanLiteralExpression, ScanFunctionExpression, ScanCaseExpression and ScanUnaryExpression. ScanKeywordGroup is a long ordered choice of single tokens. It is followed by an optional ScanParenthesizedAlias and an optional token 409. ScanColumnExpression delegates to ScanOperatorChoice3, which holds fifteen single-token alternatives plus an optional parenthesized size and the 47/224 pair. ScanCaseExpression delegates to ScanClosingOperator, which is an optional 417/437 pair followed by a mandatory 416. ScanUnaryExpression delegates to ScanUnaryChain, which is 427 followed by an optional 390 and an optional bracketed part. The structure matches the Datatype() rule, but every name suggests expression or operator grammar. That is the whole problem, because the code itself works.

I rename each scanner after the datatype form it recognises. The six wrappers become ScanNumericClass, ScanBinClass, ScanCharacterClass, ScanDateClass, ScanGeometryClass and ScanQuotedIdentifierDatatype, and the dispatcher becomes ScanDatatype. The bodies they delegate to become ScanNumericType, ScanBinaryType, ScanCharacterType, ScanDateType, ScanGeometryType and ScanQuotedTypeName. The helpers get names that describe their token shapes. ScanParenthesizedAlias becomes ScanPrecisionAndScale. ScanDotOrStar, which is 19 then 428, becomes ScanCommaScaleB. ScanSetOperator becomes ScanMdsysDot, ScanParenthesizedGroup2 becomes ScanBinarySize, ScanOrderDirection becomes ScanWithTimeZone, and ScanParenthesizedStar becomes ScanParenthesizedNumber. I rewrite the doc comments along with the names. The comment above the dispatcher then talks about data type forms instead of expression forms. The comment above the one-token helpers such as ScanFixed still refers to the ordered choice by its old name, so it needs the new one.

Another option is to leave the names alone and add comments. I reject it because the misleading names are what a reader sees at the call sites. Those include jj_2_311, jj_2_326, jj_2_328, jj_2_329, jj_2_331, jj_2_332, jj_2_334 through jj_2_336, LookaheadParenthesized193 and LookaheadRule1021, and a comment on the method body does not help any of them. Renaming is the only approach that fixes the reading everywhere at once.

The change must be strictly cosmetic. I do not touch any token number, any jj_save index, or the order of alternatives. Order matters in ScanDatatype, because the numeric form is tried first and any token it accepts never reaches the later forms. The optional-part idiom, restoring jj_scanpos when a sub-scan fails, must stay exactly as it is. I also need to check that no new name collides with an existing method. The "B" in ScanCommaScaleB suggests that a sibling with a similar name may already exist, so that needs a look before I settle on it.

The scanners are called from several source files, probably parts of one partial class. Every caller in every file has to be renamed in the same step, or the build breaks. That includes the jj_2_* lookahead wrappers and the compact one-line Lookahead* methods. I will search the whole project for each old identifier rather than rely on the files I have open. Some names, such as ScanStarPrefixed, ScanInListPredicate, ScanSortKeyword and ScanTypeKeyword2, probably belong to the character-type branch and need the same treatment.

A test should confirm behaviour is unchanged. The project must compile with no remaining references to the old names. Existing parser tests should pass without modification. A quick regression pass over CREATE TABLE and CAST statements should cover each data type family. That means numeric with precision and scale, binary with a size, character with FOR BIT DATA, timestamp WITH TIME ZONE, an MDSYS-qualified geometry, and a quoted type name. Each should produce the same parse as before.